The dashboard test helper only accepts handler objects and swaps in a fake database for the web modal alone. Handlers that read templates, such as naming templates by their IDs, can't be tested against the fake database. The helper should also run these and back template reads with it.

Today DashboardCall.Run takes a HandlerBase and calls its HandleRequest with a context it builds. It replaces WebModal's private static _modal with a Web subclass over FakeDb and restores it afterwards. Template handlers go through TemplateModal, which still talks to the real database. The template tests need its _Modal property swapped the same way: store the old value, set a Template subclass whose GetDB returns Db.NPocoDatabase(), and put the old one back in the finally block.

I also want the helper to take an Action<HttpContext> rather than HandlerBase, and to expose the context it builds as a public field. That way a test can pass any request method, not just handlers of one base type, and check the context after the call. The existing tests for publish polling, export template deletion, external forms and scheduled items then pass new X().HandleRequest instead of the handler object. A new test should pin down the exact SELECT on ABTemplates for the IDs asked for and the ID/Name pairs in the answer.